When a scene list moves to its next scene with a fade time, the output jumps instead of crossfading. The register that holds scene list values keeps one value per device property, so the newer scene takes the property over and the fade has no older value to start from. Stepping from a scene at one dimmer level to a scene at a higher level should move the DMX output gradually from the old level to the new one across the fade time. Crossfading between cues is basic for live lighting, and a hard jump is plainly visible on stage.

Today MixerRegister holds a single IPropertyValue for each DevicePropertyID in _values, and getMixedPropertyValues returns those values directly (dimmed when UseIntensity is set). When a scene list steps, the incoming scene writes its value for the same property and the previous scene's value is gone. Any fade in that value therefore has nothing beneath it to blend with, and that is the cause of the jump. The mixer already blends the newer over the older between registers, so I want the same inside one register. Each property will keep a RegisterMixerObject that holds every value under its own value ID. A new Mix step walks from the oldest value up and fades each value that is still fading in over the mix below it, using IPropertyValueFader instances cached per value type like the existing dimmer cache. I won't call RegisterMixerObject.getMixedValue, because it would also scale intensities, and this register applies intensity only under UseIntensity.

Edge cases: a property with one value must come out unchanged. A value whose fade has finished should simply cover the older one. The UseHasValues pending path has to go through Mix as well. Removing a processable's values has to drop only its own value ID, not the whole property.

The test should drive the real path down to DMX. I write a one-channel user DDF dimmer, create the device, patch it at 370 and group it. Then I build a scene list with a manual scene at 40 and a second at 80 with a 2000 fade. The first go should settle at 102 and the second at 204. A sample about one second into the fade must fall between those levels, and I assert it with a wide range of 120 to 186 so timing jitter doesn't make the test flaky. I read the output through NamingManager's "DMXOutputUniverse/370".